Agents driving the Agent Bridge hit three problems. Requests addressed to localhost are not served, because the bridge listens only on 127.0.0.1. A launch POST with no body is refused instead of launching with default options. And when the TelsaVex service rejects an action, such as a paused shop, the agent gets a generic internal error instead of the service's message. The bridge should accept all three cases and report service failures clearly.

Today the listener registers only the http://127.0.0.1:{port}/ prefix. HttpListener matches on the Host header, so an agent that uses localhost probably gets turned away at that level before any handler runs. I'll switch the prefix to localhost, which is the form most clients write. That also means changing the status text MainWindow shows after a successful bind, and the test client's BaseAddress, so they show the same host. In the error switch, a TelsaVexApiException currently falls through to the 500 "internal_error" arm, which hides a message the agent could act on. A new arm mapping it to 502 "service_error" with the exception's own message fixes that. It has to sit before the InvalidOperationException arm, in case the type derives from it; I still need to check that.

The body reader passes request.InputStream straight to JsonSerializer, so an empty body throws a JsonException and becomes a refusal. I'd rather read a missing body as "{}" than make every handler deal with null, because then every field keeps its default. I'll gate this on HasEntityBody, so a body that is sent but malformed still fails as before. Tests should pin a null-body launch to the plain handler with allowLogin and requireVerifiedEgress both false. They should also check that a TelsaVexApiException reaches the agent as 502 "service_error" with its original message.